Picking a graphics-view background colour leaves a colour dialog undisposed every time it is opened. Also, turning stereo off on a view that is already in non-stereo mode runs the full switch-off path for nothing. Both should be fixed: the dialog released every time, and a redundant "off" request ignored.

In the "ViewBackgroundColor" command, the handler creates a ColorDialog, loads the custom colours, shows it against UIEnvironment.MainWindow, and on OK saves the custom colours and sets gc.BackColor. The dialog is never disposed, so every use leaves native resources waiting for finalization. I'll wrap the dialog in a using block. The early break on cancel sits inside the block, so the dialog is disposed on both cancel and OK, and the outer break stays. Leaving the cancel path unchanged is what I want.

SetStereoMode returns early only when gc is null. When mode is GraphicStereoMode.Off it goes straight into the switch-off branch, even if gc.StereoMode is already Off. I'll add that case to the same early-return guard. A full rework of the stereo logic isn't needed for this. Any side effects in the Off branch probably need a look, to check that callers don't depend on them when stereo is already off. A test should show that Off on a non-stereo view changes nothing and that turning off a live stereo mode still works.